The scroll view helper class cScrollInfoView is full of component lookups that cast their result back to the type they just asked for, for example GetComponent<UIPanel>() as UIPanel. The generic lookups already return that type, so the cast does nothing. It adds noise, invites copy-paste drift, and makes readers wonder whether a real conversion is happening. Please clean these up across the class so each lookup reads plainly. Nothing about how the scroll view, grid, table, panel or button handling works should change. Null checks and every other path must stay exactly as they are.

In cScrollInfoView, every component fetch is written as a generic call followed by an as-cast to the same type. There is GetComponentInChildren<UIGrid>() as UIGrid, GetComponentInChildren<UITable>() as UITable and GetComponentInChildren<UIScrollView>() as UIScrollView. The same form appears for UIWidget, UIPanel, UIGrid, UITable, SpringPanel, UIButton and cItemButtonInfoView through GetComponent or GetComponentInChildren. The generic overloads are typed to return T, so each as T converts a T to a T. It never changes the value and never turns a non-null result into null. The casts are only visual clutter.

The cause is probably a habit carried over from the non-generic GetComponent(typeof(X)) form, which returns Component and does need a cast. With the generic call the habit has no purpose. It also hides real casts, if any are ever needed, among the fake ones. A reader scanning the file could reasonably stop and wonder whether some lookup returns a base type on purpose.

I'll simply drop the trailing as-cast and keep the generic call. I considered a small helper wrapping the fetch-and-null-check pattern, since the file repeats "get component, return or continue if null" many times. That changes the control flow in several methods, though, and goes beyond a cleanup. Switching to TryGetComponent would also alter behaviour around Unity's overloaded null comparison. So the receiver, the method (GetComponent versus GetComponentInChildren) and the declared local type all stay as they are.

I need to watch a few edge cases. Unity's fake-null objects: the as operator on an already correctly typed reference does not touch Unity's == override. The existing checks such as if(uiPanel == null), if(widget != null), if(ibutton == null) continue and if(springPanel == null) return keep working the same way. The assignments to the fields uiGrid and uiTable in the tf == null branches keep their target types, because the generic return type matches. Some lines in the panel-reset method carry trailing whitespace after the statement. I'll leave it rather than mixing formatting edits into this change, and only the cast goes.

Nothing else in the project needs to change for this, since no signature or field type moves. Other classes that use the same cast pattern probably exist and could get the same treatment later. This request is scoped to this class, so I won't touch them here. The Japanese comment above the SpringPanel removal stays as it is.

Because the semantics are identical, a test mostly needs to show nothing regressed. The scroll type still comes out Vertical or Horizontal from the UIScrollView movement. Grid and table Reposition still run when the component is present, and return cleanly when it is absent. The panel reset still restores the captured position, clip range and offset and destroys a leftover SpringPanel. Button event hookup still finds the UIButton under the indexed child. Compiling the class cleanly and running a scroll list through set, reposition and reset is enough to confirm it.